The text binder compares the incoming value against each attached text component's current text, but the locals holding that text are named `input`, `input2` and `input3`. These numbered names hide which component each belongs to. Give them descriptive names so the setter reads clearly, with no change in behaviour.

The setter reads the current text from whichever text component is present and calls SetText only when that text differs from `value`. If `m_textMeshHelper` is present it compares its `orgText`. Otherwise, if `m_textMesh` is present, it compares `m_textMesh.text`. Separately, `m_tk2dTextMesh.text` is checked whenever that component is present. The locals `input`, `input2` and `input3` say nothing about where each string comes from, and the numbering suggests a link between them that isn't there. Renaming them `helperText`, `meshText` and `tk2dText` ties each one to its component.

I could inline the property reads into the `!=` checks instead. I keep the locals because the comment about `orgText` sits next to the helper read and stays easier to follow. This is a rename only: the conditions, the `string.Empty` argument, the helper/mesh precedence and the separate tk2d check stay the same. No new tests are needed, though existing ones that check SetText is skipped for unchanged values should still pass.